In the example app, the timeline list's date button opens a calendar that does not work under Mono. Its month calendar will not take an unset set of bolded dates, although .NET treats that as none. The demo should give the calendar the days that have recordings so it opens on both runtimes. Two other panes also need fixing. The chart split is not sized, so the graph and pie share the space badly, and the thermometer is too small to read.

CreateTimeLineList builds a bare TimeLineList with no recorded dates, so when the date button opens its calendar the bolded dates handed to the MonthCalendar are null. On .NET that means nothing is bolded. Mono's MonthCalendar rejects it. I could guard against null inside the control, but the example exists to show intended use, and a timeline really does know which days have recordings. So I set RecordedDates to today in the initializer, with a comment that explains the Mono difference, so nobody later strips it out as noise. Whether the control itself should also tolerate null still needs a look.

The SplitContainer sets SplitterDistance without a Size. The distance is then applied against the default size, so 550 ends up wrong for the real layout. I give it an explicit Size of 1000 by 560 before the distance and move the splitter to 330. The Thermometer grows from 60 by 200 to 110 by 260 so its scale is legible.

A test should open the calendar through btnCurrentDay and check that BoldedDates equals today. It should also check that a pick updates CurrentDate, raises CurrentDateChanged once and sets the button's text, and that Escape leaves the date unchanged.